The game's service locator is still reached through the old `DigGame` accessors, including the terse `cf()`. Those calls are spread across UI scripts, among them the wiki mineral entry. Every call site should go through the `Game` entry point, with the config accessor named `config()`. Then there is one consistent, readable way to get game state, config, the factory and sound.

`createWikiMineral` asks `DigGame.cf()` whether the mineral was found for this mineralID and worldID, using `checkIfMineralWasFoundForMainMenu`. If it was not found, the title and price are set to the localized unknown string and the unknown sprite comes from `DigGame.factory().getUnknownForMainMenu()`. The behaviour is fine. The issue is the entry point. Because the locator is being renamed to `Game`, with `cf()` becoming `config()`, every caller has to move over at the same time. Otherwise the build breaks.

I'm doing a straight rename, not adding forwarding shims on `DigGame`. A shim would keep two names in use. The other scripts — achievement panel, backpack button, missions button — are switching to `Game.game()`, `Game.factory()`, `Game.soundPlayer()`, `Game.config()` and `Game.showMoney()` as well. The methods called on them keep the same arguments, so the logic should not change. The remaining files still need a search for leftover `DigGame.` references. A compile plus a check that locked wiki entries still show the unknown title and sprite should be enough.